The verification text box breaks on a few ordinary edits. Once a line break is in the document (for example from Shift+Enter), setting the flow direction and reading the text back both fail, because they assume every inline is a plain text run. Text that begins with a separator, or has two separators in a row, does not split correctly into runs. Pasting plain text also does not mark the document as changed, and the redo history stays stale. The editor should handle line breaks, split separators reliably, and treat a paste like any other edit.

The flow-direction loop walks every paragraph's inlines typed as Run. The foreach cast throws as soon as it meets a LineBreak, which the rich text box can create on its own. GetText has the same problem: it casts each inline to Run to check its text length. I will loop over Inline for flow direction, since FlowDirection is set on the inline anyway. In GetText I will check for LineBreak first and give U+2028 with a false uncertainty flag. That keeps the text and uncertainty arrays the same length and matches the rule that separators are always certain. Any other non-Run inline is skipped rather than cast. I am also updating the summary so it describes the new behaviour.

In SetText the loop starts at index 1, after seeding isUncertain from uncertainties[0]. So the character at index 0 is never tested as a separator. When a separator is found, the code also does i++ before setting textIdx, which jumps over the next character. Probably that is why a leading separator, or two separators in a row, end up inside a text run. I will start at 0 and set textIdx and isUncertain from i + 1 without moving i. The next pass then still looks at that character. The existing guard that breaks when i == text.Length - 1 keeps the i + 1 index in bounds. The i == text.Length flush is unchanged.

For paste, the handler that inserts a run with the clipboard text should act like typed input. So before inserting I will clear the redo operations on App.DocumentEditor.UndoableOperations and set the unsaved-input flag. Tests should cover: a document with a LineBreak round-tripping through GetText to U+2028 with false; a leading separator; consecutive separators; and a paste marking the text unsaved.